The first scenario in the shuffled playing order is never played: every run skips one scenario, so players never see all of them. Each scenario in the randomized order, including the first, should play exactly once per run.

After RandomizeScenarioPlayingOrder, the setup sets currentScenarioIndex to 0 and scenarioPoolCounter to 1. The comment there says outright that the first scenario change takes the shuffled entry at index 1. So the change step probably advances the index before reading from the shuffled order, and entry 0 is dropped. The simplest fix is to start the index one before the order, at -1, so that the first advance lands on 0. The other option is to reorder the increment inside the change method, but that method probably has other callers and index assumptions. The pool counter stays at 1, because batch 0 is already loaded.

One edge case needs a look. The setup starts AdjustSpeed with PreviousScenario.Speed and CurrentScenario.Speed right after this assignment, so I must check that those accessors still resolve to a valid scenario when the index is -1. The play test that extends ScenarioPool by two and counts "sound: Intermezzo" changes should now expect 9 instead of 8. The frame loop's stop condition should rise to match.